The Felixcan identification import test checks its backup file too loosely. Any "Felixcan Identification *" file left in the backups folder by an earlier run or another test makes it pass. It should confirm that this import creates exactly one backup, named with the right ".xlsx" extension.

Right now the test globs the backups folder for "Felixcan Identification *", asserts the result isn't empty, and asserts no name ends in "..xlsx". The backups folder persists between tests and runs. So a stale file from an earlier import satisfies NotEmpty, and the test would still pass even if this import wrote no backup. The double-dot check only catches one specific bad extension. It would not notice a missing extension or some other wrong suffix.

I'll snapshot Directory.GetFiles(backups) before calling Import and diff it afterwards with Except. Assert.Single on that difference pins down that exactly one new file appears. Assert.Matches then checks its name against "Felixcan Identification " followed by digits, dashes and spaces, ending in ".xlsx". That assumes the timestamp part of the name contains only those characters, which probably needs a look at the backup naming code. The test needs System.Linq for Except, which is probably already imported.